Clicking an editor tool on cells that are already occupied should do nothing: nothing should be placed, overlapped or recorded as an edit. Today, placing a new entity only checks its anchor cell, and not for every tool. A placed dipping pool should still fill both of its rows in the game, with its exit on the second row.

Today, `Place` performs an `AddEntityAction` for whatever id and position it is given. Its summary says the entity goes where its cells are free, but nothing checks that. Some tools guard themselves: `SauceDispenserTool` and the slider tool look only at the surface cell (0, y) before placing. That misses the rest of a multi-cell footprint, and tools without a guard can place onto cells that are already taken. I plan to move the check into `Place`. It will test the entity's whole footprint with `LevelEditorUtils.IsPositionAvailable` against the surface layer entities and return null without recording anything when any cell is taken. With that in place, both tools can drop their own partial checks and simply call `Place`. Spreading fuller checks across every tool would be the other route, but it repeats code and is easy to miss in new tools.

The test should pin three things. First, running the editor on a script of clicks onto taken cells produces no error. Second, the only edit line, apart from tool switches and undo, is the pool's, and it still lists the cone and mold that were clicked over. Third, the game then puts the pool's TransitionOut on row 14, which confirms it spans rows 13 and 14.